Each test class in the UI test suite carries its own private helper for selecting grid rows, and they don't agree. Some clear the existing selection first and some only add to it. Some match on catalog number only and some on title. One compares raw cell values and the others convert them to strings. The catalog tests' copy only ever adds one row per call, so tests there stack calls to build a multi-row selection. I want every test to select rows the same way through the shared UI test utilities, so that selection behaves the same everywhere and isn't kept up in four places.

The catalog tests have a private SelectRow(grid, key, value). It walks grid.Rows.All and marks every row whose cell under key equals value. It never clears what was already selected. The change-field test depends on that: it calls SelectRow twice, for C1 and then C3, to get a two-row selection. The records, loan and report tests each have their own SelectRows. The loan and records versions clear grid.Selected.Rows first. The report version sets Selected on every row to whether its title is in the list. So "select these rows" means "add to the selection" in one class and "make these exactly the selection" in the others. A test that reads the same in two classes can act differently, and that is the thing to fix.

I'm moving all of them onto one Ui.SelectRows(grid, key, ParamArray values). It takes the grid and column key as arguments, because the catalog tests need it on ugMediaTypes and ugCategories as well as ugTitles, and the report tests key on "Title" instead of "Catalog Number". The other choice, a shared helper that only adds one row at a time, would push clearing back into every caller. It would also break the tests that call the report helper with no titles to deselect everything, which now becomes Ui.SelectRows(grid, "Title") with no values. So the shared helper should replace the selection with exactly the matching rows.

For the catalog file that means the two stacked calls for C1 and C3 collapse into one call with both values, since a second call would probably drop C1. The single-value calls for VHS, Laserdisc and Drama keep working as long as clearing first doesn't disturb what those tests expect. The media type test selects VHS, edits, and deletes; then it selects Laserdisc, answers Yes, and deletes again. I still need to check that a fresh clear before Laserdisc doesn't change what the delete acts on. One more point to check: the old helper walked Rows.All and the others walk Rows. The catalog grids look flat, but I want to confirm that before relying on it.

The existing tests are the check. The change-field test must still change exactly the two chosen records. The report test with an empty selection must still open no viewer. The records delete test must still delete only N2 and N4. Alongside this, the loan tests' OnMessages moves onto a shared Ui.OnMessage that takes several results, so that file changes in the same way.